The job tests label their players and server fixtures with cryptic codes such as "g1", "g2key", "g1future", "g5-host" or "g3share". These look like entries in an old planning list. Nobody reading a failing test, a server log or a seeded account can tell which scenario made it. The tests also read currency with a bare index 0 and assume that means wood. The labels should say what each scenario is about, for example "away", "stored-replay", "visit-host", "future-raider" or "chat-watch". The wood readings should name the wood currency, so the tests explain themselves and survive a reordering of currency types.

In the defence tests, every scenario seeds its world through a string prefix. DefenderAttackedWhileAway takes one, and so do Servers.Fresh and NewDevice. Those prefixes are things like "g1", "g2", "g2key", "g1new", "g1future", "g2fail", "g4", "g3" and "g3share". Within the visit test, the fresh server and the visitor use "g5", and the host device uses "g5-host". The attacker in the future-damage check is "g1future-raider". These strings probably end up in device ids and fresh-server names, so they show up in logs and in Servers.LogText when an assertion fails. They carry no meaning, and related tests share letter prefixes in ways that suggest a grouping which does not exist.

My plan is to name each prefix after the behaviour the test pins down. AttackWhileAwayIsShownAtLoad gets "away". The two replay tests get "stored-replay" and "replay-key". The visit test gets "visit" and "visit-host". The newcomer check gets "newcomer", and its follow-up scenario gets "future" and "future-raider". The failure test gets "failures" and the mission test gets "mission". The chat tests get "chat-share", "chat-watch" and "list-share".

The one edge case is uniqueness. Tests that each call Servers.Fresh or build a new device could collide if two of them pick the same label. So I need every new prefix to stay distinct across the file. I also need them distinct from the labels the battle, building and account tests are moving to, such as "path-edit", "soldier", "build" and "autologin". Keeping the existing suffix style ("-host", "-raider", "-watch") keeps the role of each secondary device readable.

Alongside the labels, DefenceMissionFromTheSettingIsWonAndSaved reads pm.getCurrencyComponent(0).Amount twice and expects 20. The index 0 is meant to be wood. I'll write it as (int)GameCurrencyComponent.CurrencyTypes.WOOD, as the building tests already do in their Amount helper. I considered adding a small helper here instead. The cast is local and matches what the other job test files are switching to, and a helper would only spread the same decision across more places. The cast also keeps the test reading wood if wood ever stops being the first enum value, rather than checking the wrong resource without anyone noticing.

The battle, building and account test files get the same treatment: descriptive prefixes, and the WOOD cast wherever index 0 is used for loot or caps cost. Anything else that matches on the old prefix strings still needs a look. That could be a fixture file, a cleanup script or a server seed keyed on "g1" and the like. I don't believe such things exist, but I should search before relying on that. The currency casts rely on CurrencyTypes.WOOD being an int-castable enum member with value 0. The building tests already use GameCurrencyComponent.CurrencyTypes.WOOD, so the name exists.

No test logic changes; the assertions, timings and the 20-wood expectation all stay as they are. What the suite should still pin down is that every test passes with its new label, and that none of them picks up state from another's server or device. Running the defence class together with the battle, building and account classes in one process would show any collision among the new names.